The test classes each carry their own private copy of the "wait until the server's state holds" and "poll the screen until it shows" helpers. The copies have different time limits (30 s, 10 s, 60 s and so on), which makes slow runs fail unevenly and leaves duplication to maintain. I want one shared pair of helpers with one consistent limit.

PvpTests, GoodsTests and HeroTests each define Until and a screen poller: PvpTests calls its poller ScreenWhen, and the other two call theirs Screen. Most count iterations (600, 200, 1200 loops of 50 ms for Until; 300 or 600 loops for the screen poller), so the real timeout is not obvious. It also ignores the time each "screen" call itself takes. PvpTests' ScreenWhen already polls against a DateTime deadline, and that is the cleaner form. I will move both helpers into the static Shared class, where the other common host helpers live. Both will use a UtcNow deadline with an optional seconds argument defaulting to 60, which matches the most generous per-class limit, and a 50 ms sleep.

Once the deadline passes, both helpers re-check the condition and then assert, and the screen helper includes the screen dump in the failure message. All callers need renaming from Screen to ScreenWhen, and the private copies must be deleted so no class keeps a copy of its own. The other test classes probably have copies too and still need a look. The existing tests exercise the helpers. A deliberately failing condition should fail near the given number of seconds.